When two colors are exchanged in a pattern project, the color parameters come out wrong. One side can receive data that was already overwritten earlier in the same run instead of its own original values. An exchange should swap the original parameter data of both colors cleanly.

The loop walks a snapshot of `patternProject.TableColorParameter`, taken with `ToList()`. For each entry it works out the target color with `GetChangedOrOriginalColorKey`. It then either creates a new item and copies into it, or copies into the existing entry for that color. The snapshot only freezes the set of entries, not their contents. On an exchange, A's data is copied into B first. When the loop later reaches B, it copies B's now-overwritten data back into A, so both end up with A's values.

I'll take deep copies of every entry's data with `PhxClone`, keyed by `Key`, before the loop starts. Both copy branches will then read from those copies. Keying by the original key covers a target entry that the loop creates during the run, because it has no entry in that lookup and is never read from it. Copying straight from the live entries, or changing the order of the loop, would not fix a two-way swap.

Whether `PhxClone` really is a deep clone, and whether `CopyTo` overwrites the parameter's key, still needs a look. A test should exchange two colors with distinct parameter values and check that each ends up holding the other's original values. A plain move should also be checked to see that it still carries the data over.